Some names in the gameplay scripts say the wrong thing, which makes the code easy to misread. The static flag that starts the level clock is misspelled as IsTimeStated. The main menu's sound flag is called isSoundOn, but it is true when sound is off, so every check reads backwards and needs a comment to explain it. The pause menu also reads the control mode into a variable named only t. I want these renamed so each name matches what it holds, with no change to how the game behaves. Contributors should be able to read the timer and sound checks correctly at a glance.

Today PlayerAnimationsHandler has a public static bool, IsTimeStated. Each exercise branch sets it to true when the player enters that exercise: push-ups, sit-ups, squats, jumping jacks, bicycle, overhead squats and the others. The same branches show the buttons and time bar and hide the joystick. Clean & Jerk is the exception: it never sets the flag, and a comment says so. GameplayScript.Start resets the flag to false. GameplayScript.Update checks it before it writes the time to PlayerPrefs and runs the countdown, so the flag decides whether the level clock is running. The name is a typo of "started", and a reader has to notice that before the checks make sense.

The sound flag is worse, because its name is wrong rather than misspelled. MainMenuScriptNew.isSoundOn is set to true when the settings dialog opens. ONButtonClicked sets it to false and OFFButtonClicked sets it to true. GameplayScript and LevelSelectionScript then deactivate their sound objects when it is true. A doc comment and an inline comment both warn that the value is the reverse of the chosen option, which shows the name itself is the problem. Renaming it to isSoundOff makes every check read correctly, and the warning comments can go.

I could instead invert the stored value and keep the word "On". That would mean flipping every assignment and every condition in several scripts, and any one I missed would silently reverse the sound. A pure rename keeps every assignment and branch exactly as it is, so behavior cannot change and the compiler catches any reference I miss. The same reasoning covers IsTimeStated: I fix the spelling and keep the value. In PauseMenuScript, the local t becomes controls. It is read once from PlayerPrefs with a default of 2 and compared against 1, 2 and 3, and its comment already describes those control modes.

Some edge cases need a look. Opening the settings dialog still sets the sound flag before the player picks an option, so this rename keeps that behavior. The doc comment should describe it plainly instead of calling the flag reversed. Whether that behavior is right is a separate question for later, not part of this rename. The Clean & Jerk comment names the flag, so it needs updating too, or it will point at a name that no longer exists. Both fields are static, so as far as I know Unity does not store them in scene or prefab data, and renaming them should not break anything in the editor. I will still check that no UI event or animation event refers to them by name.

Anything else in the project that reads PlayerAnimationsHandler.IsTimeStated or MainMenuScriptNew.isSoundOn has to change at the same time. Other menu or level scripts probably check the sound flag as well, so I will search the whole project for both names, comments included, rather than trust the files I already know about. The build will fail on any code reference I miss, but a stale name inside a comment would go unnoticed.

To test it, the project must compile cleanly. Then I play through and confirm the same behavior as before. The clock does not count down until an exercise trigger fires. It still does not start for Clean & Jerk. The game still resets the flag at level start. Choosing OFF in settings still silences gameplay and level selection, and choosing ON still plays sound there. Each control mode still ticks the right option in the pause menu, including the default of 2 when nothing is stored.